Tidy naming in the save-file code. In the `saveFile(INDEX, int)` overload of `VelrovoSave`, the int argument is called `data`. That clashes with how `data` is used elsewhere in the class, and the local is named `mData_`, which reads like a field. Make the names clear and consistent without changing behaviour.

In `VelrovoSave.saveFile(INDEX index, int data)`, the int parameter is called `data`. It is written to `mData.SetPlayCount` when the index is `PLAY_COUNT`. The `DataQueue` taken from `mData.getData()` is kept in a local called `mData_`. The overload above it already names its `DataQueue` `data` and passes `data.mBuffer` and `data.GetBufferSize()` to `SaveFile.saveFile`. So in this method `data` means an int, while in the neighbour it means the queue. The `mData_` local also sits awkwardly next to the real field `mData`.

I'll rename the parameter to `value` and the local to `data`, so both methods read the same way. The null check, the `PLAY_COUNT` branch and the file written stay as they are. Since a parameter rename in Java doesn't affect callers, nothing else needs to change. The pure refactor can be checked by confirming that the saved play count still round-trips through `loadFile`. Related cleanups elsewhere, such as dropping redundant `(long)` casts, are independent.